The first-launch check in cManagerMainScene reads stage 1_1's saved state into a variable called `some`, which says nothing about what it holds. This is a readability cleanup with no behaviour change, so the next reader of this branch understands it without tracing back.

In the startup path, after `_mushroomWindow._Start()`, the code reads `PlayerPrefs.GetString("1_1")` into `some`. It then returns early when that string equals `_eDateKey.StageClear` or `_eDateKey.StagePerfectClear` as text. The comment says only stage 1_1 decides whether the hub keeps its bottom tabs, marks and top colliders active, but the name `some` hides that. I am renaming it to `firststage` so the condition reads as "the first stage is cleared or perfectly cleared."

It is a local variable, so the rename touches only its declaration and the two comparisons. The key "1_1", the two enum comparisons and the early return stay exactly as they are. Behaviour must not change, so the check is that first launch and cleared-1_1 launches still take the same paths. Probably the same cleanup makes sense elsewhere: `obj` in the achievement popup loop becomes `row`, and the misspelled `_chpater` field in the last-state tracker becomes `_chapter`.